On the A4 invoice page that PrintSysInv prints, the line amounts do not sit under their headings: a line's price does not stand in the Price column, and a back-order figure takes up a column. Each price should print under Price, before Total ex Vat, so invoices read correctly.

Each invoice line in the print-page routine right-aligns the quantity against tabs[2], the back-order quantity (ivd.BackOrd) against tabs[3], the price against tabs[4], and the total against the page Width. The heading row probably has no back-order heading and puts Price ahead of tabs[4], so the extra value pushes the price one column too far right. I could add a back-order heading to fit the data, but an invoice page doesn't need back orders, and the headings are what the reader goes by. So I'll drop the BackOrd output and right-align the price against tabs[3]. Qty and Total keep their places. Whether tabs[4] is still used elsewhere, for example in the heading row, still needs a look.

The test should check the printed page, not the drawing calls. It prints PosPrinter's A4 page to a PostScript file and reads it back as laid-out text with ghostscript's txtwrite. It then asserts that the line's "10.00" starts between the "Price" heading and "Total ex Vat".